The board-building and game-over code in the triangle-grid game controller is hard to follow. Local names do not say what they hold: `up` is actually 1 for a down-pointing cell, `wh` marks an odd row, `ok` holds a saved colour, `a_flag` holds a piece id. A bool inside `chOv` shares the method's name, and `checkOver` keeps two flags that always change together. I want the code cleaned up so it reads plainly, with names that match their meaning and no redundant state. Grid layout, saved-game restore, piece generation, placement checks and game-over detection must behave exactly as they do now.

The grid loop walks the 8 × 16 mask and tracks two alternating counters, `wh` and `up`, each cycling between 0 and 1. When `wh` is above 0 the row shifts left by `GameLoad._Space2`. When `up` is 1 the cell moves up by `GameLoad._Space`, and when `up` is above 0 the cell turns 180° while its child turns back. So `up` being set means the triangle points down, and `wh` being set means an odd row. The names suggest nearly the opposite, and the nearby comment already talks about odd rows and down triangles. I'll rename them `oddRow` and `down`. Only the names change; the increment-and-wrap logic stays the same.

Several other locals have names that tell nothing. In the restore branch, `ok` is the saved number from `a1[dem]` that goes to `setConfigSqr`, and it is compared against `COL` elsewhere, so it is a colour value. I'll call it `col`. In both piece generators, `a_flag` is the random piece id that goes to `createBlockH` and is stored in `iSS`, so it becomes `id`. In `chOv` the result bool is also named `chOv`, which shadows the method and makes the return line confusing. `fits` states what it answers: whether any position of the piece is free. I'll rename `ccc` too. I only know it is the index into `lengRota` that `xetBlockRota(cbl, true)` returns, so the new name stays modest.

`checkOver` has real redundancy. `isOver` and `chO` both start true, and in the branch where `setReturnB(1)` is called, both are cleared together. The second pass over rotations only runs when `chO` is still true, so it can test `isOver` directly. Before I drop `chO`, I still need to check the `else` branch of that first loop to make sure it never writes `isOver`. If it did, the two flags could differ and the substitution would change behaviour.

In `checkLay`, both parities are computed from ints with `% 2` but stored in floats. The comparison gives the same result either way, even for a negative operand, since both sides go through the same conversion. Still, float hints at fractional values that can never appear. Switching to int makes the equality plainly exact. `chanLe` is assigned from the int column index `ii`, so the int type matches.

The other two edits are small inlinings: the `CanvasScaler` temp in the awake-time setup and the `vt2` temp passed to `Instantiate`. Neither temp is used again, so folding them in changes nothing. I'll leave the grid comments as they are, since they already use the new terms. I'm keeping the scope tight: no changes to the mask, to the `kcc`/`kc` ranges, or to the `demColor` wrap. These are read by save strings and piece tables in other code.

To check this, I'd compare a fresh board and a restored board with the current build. Cell positions, which cells are rotated, and the restored colours should all match. In `checkLay`, a piece part must still land only on cells whose column parity matches its label. For game over, I'd test two cases. When one held piece fits as it is, the game continues without the rotation scan. When nothing fits in its current orientation but a rotated piece does, the game must still continue. The piece generators should still never repeat an id that is already in `iSS`.